On the mobile trade offers screen, the Accept and Reject buttons show up on offers that allow those actions, but tapping them does nothing. A user needs these taps to actually accept or reject the specific offer they belong to, so trades can be settled from the phone.

Each offer in the list gets an Accept and a Reject button built in code. Their visibility is bound to the offer's ShowAcceptButton and ShowRejectButton flags, and each button's CommandParameter is bound to "." so it carries the whole offer. Nothing sets the Command, though, so a tap has no effect. The commands can't come from the item's own BindingContext, because that is the offer view model, not the page's view model. I bind Command with a Binding whose source is this view and whose path is BindingContext.AcceptTradeCommand, and likewise BindingContext.RejectTradeCommand. That reaches the page-level view model from inside the item template without pushing command references into every offer.

I still need to check that the page's view model really exposes AcceptTradeCommand and RejectTradeCommand under those exact names and that they accept an offer as their parameter. The binding paths are plain strings, so a typo would fail silently. A test should confirm that tapping Accept or Reject runs the matching command with that row's offer as the parameter, and that hidden buttons stay hidden.